When creating a radio station, two things go wrong with the artist seed search box. First, deleting an artist seed does not refresh whether the artist box is enabled. Second, if the artist suggestion lookup fails, the search box can hang or the app can crash. Both should work cleanly.

In the ArtistSeeds state, removing the last artist calls _artistSeedsModel.Remove, but nothing tells the view that IsArtistBoxEnabled may have changed. That property probably depends on how many seeds exist, for example disabling the box once a limit is reached. So after a removal the box can stay disabled even though there is room for another seed. The simplest fix is to raise the change notification right after the remove, in the same branch. Recomputing the state elsewhere would spread the logic for no gain.

ArtistSuggestionsRequested is an async void handler. It awaits SuggestionsEngine.GetArtistSuggestionsAsync and then calls request.Complete(). If the lookup throws, for instance on a network error, the exception escapes the async void method, where it is unhandled. Complete is also skipped, so the search box may wait forever. I will wrap the lookup in a try/catch and leave Suggestions unset on failure, so Complete always runs. An empty query keeps skipping the lookup as it does now. Tests should check that Complete is called when the engine throws, and that removing a seed raises a change event for IsArtistBoxEnabled.